When no rule set is marked as the default and a set with ID R001 is already stored, asking for the default rule set overwrites that R001 with a fresh default-named set. The user's settings on it are silently lost. R001 should simply become the default with its settings kept. Separately, generating a new rule set ID gives wrong or duplicate IDs when the stored sets are not in ID order. It should always return the first free number.

GetDefaultRuleList looks for a set flagged as default. If none is found it calls CreateDefaultRule. That method always builds a new AttRuleList with ID R001, the default label as its name and IsDefault set, then saves it. The existing comment says UpdateData replaces any stored R001 by ID, so a user's customised R001 is wiped. The fix is to look up R001 with GetRuleList first. If it exists, I set IsDefault on it, call Save and return it unchanged otherwise. I only build a new set when it is missing. I considered picking some other stored set as the default, but R001 is the ID this code already treats as the default slot, so promoting it keeps the behaviour predictable. CreateDefaultRule is probably only reached when no set is flagged default, but I still need to check its callers so I don't end up with two defaults. The comment in GetDefaultRuleList needs rewording to match.

GetNewID walks ruleLists and stops at the first gap, which only works if the list is sorted by ID. I don't want to sort the shared field in place as a side effect, so I sort a copy. That relies on AttRuleList's comparison ordering by ID, which I still need to confirm. The direct field access, and the throw when RuleLists was never touched, stay as they are.

Tests should cover two cases. First, a stored R001 with custom settings and no default: GetDefaultRuleList returns it with those settings intact and IsDefault true. Second, an unordered list such as R002, R004, R001: GetNewID returns R003.